The TV audio connection strategy no longer builds against the shared connection vocabulary. The strategy-type, invoke-mode and result-outcome names it uses have been renamed elsewhere, and the TV audio button view model has moved into the call-types area. Bring the TV audio strategy in line so it compiles and behaves as before under the new names. When no audio device is available, it should report an invalid device target rather than a generic invalid state. Callers can then tell "nowhere to play it" apart from other failures.

Today the TV audio strategy identifies itself as ConnectionStrategyType.TVAudioStrategy in two places: once next to the constructor that stores InvokeMode, and once at the end of the strategy class. It resolves a target device from the request or from _audioDeviceManager for CallType.TvAudio. With AudioDeviceTarget.None it returns a TvAudioConnectionResult with the outcome InvalidState. Otherwise, with no existing feed it creates one through _connectionStore and logs the KPI. With an existing feed it branches on CompositeInvokeMode: Activate replaces the feed and flags IsSwitchingDevice, and Exit or Monitor remove it and add it to ToRelease. Those enum members have been renamed in the shared contracts, so this file no longer compiles.

The mapping I'm adopting follows the new names. Both StrategyType overrides become ConnectionStrategyType.TvAudio. Activate becomes Connect. Exit and Monitor become Disconnect and Toggle, which still both close an open feed. The no-device outcome becomes InvalidDeviceTarget, because that names the actual cause and lets the UI treat it differently. This fits the view model, which now sends Toggle for a plain UI press or a hardware key-down and Connect when a parameter is passed. A plain press on an open feed therefore releases it, and a press with a parameter switches the device. I'm renaming in place rather than adding aliases or a translation layer. The old names are gone from the contracts, so a shim would only hide the new meaning. I'll update the comments to match.

CreateTVAudioConnection probably now returns a more general connection type, so I assign its result to ToConnect through a cast to TvAudioConnection in both the first-connection and Connect paths. That cast relies on the store always handing back a TvAudioConnection here, which still needs a check in the store. Some things stay the same: Connect still removes the old connection without putting it in ToRelease, and the KPI is still logged only on a first connection. Any other switch on these enums across the project probably needs the same renaming, including the request classes, where Hoot now uses InvokeSource.DialPad.

Tests should cover the following. A None device yields InvalidDeviceTarget with nothing in ToConnect or ToRelease. A first connection is created under every invoke mode, including Disconnect and Toggle. Connect on an existing feed sets IsSwitchingDevice and leaves ToRelease empty. Disconnect and Toggle both release the existing connection and remove it from the store. StrategyType reports TvAudio.